The booking activities keep two System.Timers.Timer fields called Ft and Secondt. One drives the nearest-terminal search and the other drives the per-second route refresh. The names say nothing about which is which, so anyone reading the stop/start handoffs, the back-button handlers or the connectivity checks has to trace each timer back to its Elapsed handler. Please rename both fields everywhere, including in the explanatory comments, so that each name says what the timer does. Timer behaviour, intervals and start/stop order must stay the same.

Two timer fields are shared by several partial-class files and a sibling activity. Ft is created in StartTimer. Its Elapsed handler probes connectivity and GPS, then looks up terminals. It is stopped once GetAllSubTerminalLocation succeeds and before BindCloestTerminal runs. Secondt is created when routes are shown, is wired to Dispatcher_Tick, and is stopped by the back-button handler, by the no-destinations path and by the connection-failure checks. The names carry none of this, which is why the comments keep having to explain which timer is running.

The problem is only readability. I am choosing TerminalSearchTimer for Ft and RouteTimer for Secondt because those names match what the Elapsed handlers actually do. I considered leaving the names alone and adding more comments, but the comments already try to explain this and the short names are still what readers see at every call site. I also considered merging the two into one timer with a mode flag. That would change behaviour: the code relies on one being stopped while the other is created and started, and the StartTimer comment says at most one keeps ticking. So a plain rename is right.

In this file the rename covers several places. The two back-button click handlers call Secondt.Stop() and reset id to 0. Both route-display setups stop Ft with Ft.Stop() and then create, configure and start a new Secondt, one with an interval of 1000 and one with DialogSetting.Constant. The empty-destinations branch calls StartTimer and then stops Secondt. The comments that name the timers need the same update, especially the notes that going back stops Secondt and that only Secondt runs while routes are shown. Every value, order and call stays exactly as it is.

Everything else has to change together. The field declarations in the shared partial file, StartTimer and the terminal-lookup success path, and the this.Secondt references in the connectivity checks inside Dispatcher_Tick all need updating. The Validation.Droid activity declares its own private fields with the same names, and I will rename those too so both activities read alike. Because these are partial classes, any file I miss will fail to compile. That is useful: the compiler will find stragglers. I still need to search for any reflection or string-based references to "Ft" or "Secondt". I expect there are none, but I should check, along with any stale comments in files I have not opened.

There are edge cases to keep in mind, but none of them change. Secondt can be null if the back button fires before a route timer has been created. StartTimer guards against that with null checks, but the click handlers call Stop directly. That is existing behaviour and the rename leaves it alone. I must not swap the two names by mistake anywhere. Stopping the wrong timer would either let terminal lookups keep running while routes are shown, or freeze the route refresh.

A test cannot easily observe field names, so compilation is the main check. A behavioural check should confirm the handoff. After terminals load, only the route timer ticks and the terminal-search timer is stopped. Going back stops the route timer before the terminal list is rebuilt. With no destinations, the terminal-search timer restarts and the route timer stops.